Free-route routes do not treat sand terrain as ground. The sand layer is computed in the runtime manager but left out of the ground mask. On sand, the vehicle, pedestrian and ball routes therefore have nothing to rebuild on. Sand should count as ground like the other ground layers, and a test should show it.

In the runtime manager's setup, each named layer becomes a single-bit mask. The sand one, onTrainSandInsideLayer from "P_SandTerrain", is computed like the others, but groundLayerMask only ORs together the P_Ground bits and P_GroundTerrain. The comment even says sand is left out of the combined mask. Anything that probably raycasts against groundLayerMask misses sand surfaces. The minimal fix is to OR the existing sand bit into the mask and drop the outdated comment. That is better than inventing a separate sand mask or a special case, because the value is already there. P_Ground appears twice, which is harmless.

For the test, the sample-exercise test currently goes through the shared Exercise helper. I would inline its steps instead: reset the engine, build the scene, set the "Ground" object's layer to P_SandTerrain before running the first frame, and then keep the existing assertions. That way the three routes and the ball's roll are checked while standing on sand.